Editing an escalation rule-checking row does not reliably replace the stored row, especially when its ProjectID or RuleID is changed. Saving an edit should remove the old row, matched on its original key, and store the new values in a single operation, leaving no duplicate or stale rows.

UpdateRecord currently calls DeleteRecord and then AddRecord, so it relies on each helper's effect on the shared sqlCommand and sqlParameters. sqlCommand is appended to, but AddRecord appears to set sqlParameters itself, so whatever parameters DeleteRecord supplied are probably lost by the time the combined statement runs. DeleteRecord's parameter names probably also clash with AddRecord's, even though it is documented to match on Original values. In either case the DELETE half cannot bind the original key correctly.

So I am writing the DELETE into sqlCommand directly inside UpdateRecord. It uses distinct parameter names, @OldProjectID and @OldRuleID, taken from DataRowVersion.Original. After AddRecord runs, I rebuild sqlParameters as the two old-key parameters followed by AddRecord's three. This assumes AddRecord always produces exactly three parameters in that order, which I still need to check. A test should edit a row's ProjectID and RuleID, save it, and confirm that exactly one row exists with the new key and none with the old one. A second test should cover an edit that leaves the key unchanged.